The SON contact's row in the phone's messages list is not kept in step with its conversation. It can appear while the conversation has no messages, or stay hidden after a SON text arrives. The row should appear once the conversation holds at least one message and stay hidden while it is empty, so players only see SON when there is something to read.

The SonMessageVisibility class already tracks a conversation, its entry and a _hidden flag, and it has Forget and Clear to drop them. What it lacks is a periodic step that looks at the contact's current MSGConversation and sets the row to match. I plan a Refresh that takes the S1API contact and a force flag. A null contact forgets the cached state. Without force, the call is throttled through _gate on unscaledTime. The step resolves the Il2Cpp NPC's MSGConversation. If that conversation is missing, is not ours according to Owns, has no UI yet, or has no entry, I forget the cache and mark the gate as succeeded. This avoids tight retries while the UI is still being built.

Showing the row means calling SetEntryVisibility, and also setting the entry GameObject active directly when its activeSelf differs. I suspect the game's own toggle does not always reach the object. Exceptions go through _gate.Failed so that a repeating error is logged only occasionally. A test should cover an empty history, which must stay hidden, then the first message, which must show the row, and the case where the UI is not yet created, which must clear the cache without throwing.